The game tracks per-run statistics on its Status object: enemies that appear, enemies shot down, enemy bullets that appear, enemy bullets shot down, and times the player is hit. None of these counters move during play, so any results or records built on them show nothing useful. A new game's save slot is also written at an odd point, in a timer branch rather than when the run's status is set up. I want the counters to reflect what happens in play and the new slot written once its status exists. I also want the map editor reachable from a debug run of an action stage.

At present the new-game save sits in an else branch next to `totaltime = 0`. When `issavestart` is set, it zeroes `status.Seed`, sets `DataSet.mapcontext` to "clear" and calls `SaveData()`. That ties the slot write to a timer branch, not to the moment a fresh `Status(8, 8, 1000, 1000)` is made. The slot could probably be written against a status that is not the new one, or more than once. I am moving that block into the branch that builds the new status, right after `SetVisible(true)`. Seed zero and the "clear" context then land on the object just made. I still need to check that nothing else relied on the old spot, or on `totaltime` being reset together with the save.

None of the statistic fields on Status is ever incremented. I count each event where it happens, not by scanning lists afterwards. Enemies are counted in `SetEnemy`, the single place they join `enemies`. Enemy bullets are counted where bullets are added, but only when the target list is `bulletenemies`, since player bullets go through the same path. A shot-down bullet counts at both places that remove an enemy bullet on a hit: the direct bullet-on-bullet hit and the firework case. A player hit counts next to `life -= damage`, after the no-damage timer starts, so invulnerable frames do not add to it.

Kills count where `enemy.life` drops to zero. Enemies that are themselves bullets (`GameObject.objtype.bullet`) are skipped, so destructible shots are not also counted as kills. One edge case needs a look: this kill path may run again for the same enemy. The counter should rise once per kill, and a test should check that each counter matches a scripted encounter.

For the editor, a debug-only M key on action stages builds an `EditorMap`, hands it the live player, blocks, decos, enemies and events, and loops `Run()` until it returns false. The editor's `Run()` is still a stub that returns false, so it has to run its real steps and end on Q or E. Model ids written to the map must be the 1-based ids `DataSet.GetModel` takes, and Model enemies need their own "Enemy" tag when written out.